The queue manager misbehaves when queues are switched off and on. Removing the last queue never stops the background loop. Switching a queue off and straight back on can lose the queue, or leave two loops running side by side. Removal also changes the shared collections while the loop may be reading them. A queue whose count cannot be read still gets "refilled", with one case more than the maximum. Every HTTP request leaves its client and connection open. Switching should reliably leave exactly one loop or none, and a failed read should post nothing.

Today AddQueueManagementInfo takes the write lock, adds the entry unless the name is already present, and then calls Start after releasing the lock if isRunning is false. RemoveQueueManagementInfo takes no lock at all. It clears IsRunning on the stored entry and appends the name to mQueuesToDispose. It then calls Stop only when mQueueInfoList.Count is below 1. The entry is only taken out at the start of the loop's next pass, so that count still includes it, and removing the last queue never stops the loop. The fix is to ask whether any key remains that is not pending disposal. I also take the write lock in Remove, so the list and dictionary are not mutated while LoopThroughQueueInfos holds the read lock for its pass.

Taking that lock has a cost. A removal would wait for a whole refill pass. So I clear IsRunning on the passed info before entering the lock. AddCaseToQueue checks that flag between posts, so the pass ends after its current post, and only then does the writer get in. I keep clearing the flag on the stored entry as well, in case it is a different object.

Switching off and on quickly has two failures. First, the queue's name is still in the dictionary with a pending disposal. The add sees a duplicate and is silently ignored, and the next pass then removes the entry, so the queue vanishes. Applying pending removals at the start of an add, under the write lock, fixes this. Second, Stop clears isRunning, but the old loop thread is probably still sleeping. Start sets isRunning back to true, so when the old thread wakes it carries on next to the new one. The loop checks only isRunning, and Start creates a fresh thread every time, so nothing prevents this. I could join the old thread, but that would block the caller for up to a sleep interval. Instead I record the current loop thread in a volatile field set by Start. The loop continues only while that field is its own thread, so any older loop ends when it wakes. I also move the isRunning check and the Start call inside the write lock, so they cannot interleave with a removal's Stop.

GetCurrentCaseCount returns -1 when the count cannot be read. Right now -1 is below any non-negative minimum, so a refill runs, and max minus -1 gives one post more than the maximum. I'll require currentCount to be at least zero before refilling. The comments in the loop and in AddCaseToQueue need updating to match.

HTTP_Post and the GET helper build a new client on every call and never dispose it, which leaves connections open. A finally block that disposes the client covers the success path, the error path, and the early returns. The comment that says the client is never disposed has to change.

A test should add a queue with min and max of zero and wait for its first count report. It should then remove the queue and assert that isRunning is false. Next it re-adds the queue at once, while the old loop probably still sleeps. Over about 7.5 seconds the number of count reports for that queue should fit a single loop at the test's assumed three-second cadence, not two loops.